In UiExtensions, ExportToNewByteArrayExcel and SkipCellClick only work as plain module calls, with the table or grid passed in as an argument. Callers want to call them as methods on a DataTable or DataGridView, the way they use the project's other extension helpers, so the calls read naturally.

Both functions are already public in the UiExtensions module, and each takes its target as the first parameter: dt As DataTable for the export, dg As DataGridView for SkipCellClick. What is missing is the Extension attribute, so they can't be called as dt.ExportToNewByteArrayExcel() or dg.SkipCellClick(e). The newer helper modules mark every helper with the attribute except the HttpRequest overload of GetCallerIP and Exportacao's private Renderiza, and they import System.Runtime.CompilerServices for it. Here I'll write the qualified Runtime.CompilerServices.Extension() on each function, so the module's imports stay as they are. I'm not adding wrapper methods or moving the functions, and their bodies don't change.

Existing calls of the form ExportToNewByteArrayExcel(dt) should still compile, because a VB module function marked as an extension can still be called directly. That keeps the change backward compatible. I still need to check that no other module in scope now has an extension with the same name and receiver type, since that would make the new call syntax ambiguous. A test should call both functions in the new style and the plain style. It should confirm that SkipCellClick still returns True for a header click (RowIndex -1), and that the workbook bytes come out the same.